When a player starts watching another player's match from the rank list, the watcher is not set up for the room's voice chat, so spectators cannot hear the match. A watcher should be registered for voice in the watched room the same way a seated player is. The existing watch-then-join test should also confirm this.

Today the watch flow in WatchAPlayerAndJoin checks four things. The server logs "pob1002 watches player 1". The watcher's page shows the watched name with a watcher count of 1(1), and the first player's page shows the same count. The watcher can then join as player 2. Nothing in it shows the watcher being told where the room's voice endpoint is, or being registered as a mic listener. So the spectator path probably skips the voice setup that normal room entry does. The server-side watch handler is where I need to look. It should send the same voice calls a player receives, so I reuse the existing messages rather than invent a spectator-only voice message.

The test should check the client log before the first "[Host] show", which is b[0]. There it should find currentActivity.SetUDPIP(127.0.0.1:8790|1002) and currentActivity.RegisterMic(1|0|1001), keyed to room 1 and the watcher's oid 1001. I also update the B15 comment to mention V1. I still need to check that a later join from watching does not register for voice twice.